Six reports on the Reports menu do not work. All Deductors Summary, Employee List, Deductee List, Company Details, File Generation Log and Salary & TDS Summary show only "This report is not available in this version." Users need them to print real rows. They should respect the choices made in each report's dialog: financial year, company, ticked forms, quarters and companies, and the period for the salary summary. Users rely on these lists to check returns, masters and generated files without opening each record. The reports should print quietly, with no message box.

Today the report dispatcher in RptDialog handles a fixed set of J_Reports values, such as the email reports. Any other value falls to a default branch that calls cmnService.J_UserMessage with "This report is not available in this version." The existing test pins exactly this. It opens Employee List and Deductee List for the company, ticks 26Q and Q1 in the File Generation Log, ticks its single company and prints. It then expects that message three times. The dialogs already set up their selections and validate them, so the gap is only the printing: no method builds a query and hands it to the RDLC preview.

I'll write one print method per report and give each its own case in the switch. The methods go in a new partial file of RptDialog rather than the already long dialog file. Each method builds strQueryString from the selections that J_SetupControls and ValidateFields already define, and from the tables these reports clearly draw on: TRN_BASIC_INFO, TRN_CHALLAN, TRN_DEDUCTEE_DETAILS, MST_COMPANY, MST_EMPLOYEE, MST_DEDUCTEE and the file generation data. I'll pass values such as the financial year as query parameters rather than splicing them into the SQL text. For the summary, I'll group challans and deductee rows per BASIC_INFO_ID in subqueries and LEFT JOIN them onto the return. Then a return with no challan or no deductee row still appears, and J_SQLDBFormat with NullCheck turns its missing totals into zero. Joining the detail tables directly would multiply the rows and drop returns with no detail rows. Once every menu report has a case, the default message branch goes. I still need to check whether any other J_Reports value reaches that switch without a case.

Several edge cases need care. The Deductee List's company may be left blank, and then it should list the deductees of every company with the company name beside each. A company with deductees but no return must not show in the All Deductors Summary, since that report is driven by returns. The File Generation Log can hold the same return's file more than once, so it should list newest first, and only for the ticked forms, quarters and companies. An employee with no deductee rows should appear in the Employee List but not in the Salary & TDS Summary. That summary compares the employees' deductee rows against the TDS in their salary details. By default it groups by year. With rbnSort2 it groups by quarter, and with rbnSort1 by month. The salary TDS total repeats on each of that employee's rows.

In the test I'll replace the message assertion with row checks. A PrintedRows helper presses BtnOK, takes the RptPreviewRDLC that opens, and joins the named columns of each data row with spaces. It closes the preview and returns the rows. The fixture already holds the 26Q return and the Q4 24Q return of employees E and F, with their salaries seeded. On top of that I'll add a Q1 24Q return in which E is also paid, an employee G in no return, and a second company with one deductee but no return. I'll also generate the 26Q return's text file twice, after generating the 24Q Q4 file once.

The test should pin down several things. The summary has three rows for the year, with challan and deductee counts and sums, and leaves out the second company. The Employee List includes G. The Deductee List narrows to one company when one is chosen and covers both companies when left blank. Company Details shows address, state, category and responsible person. The log shows only the two 26Q Q1 files, revised first. The salary summary yields year, quarter and month rows where E's two payments are split or merged. Finally, no message box appears at all.